The check that decides whether a Movidesk ticket is being written or is closed gives wrong answers. For a ticket with child tickets, it never looks at the children: it sends the parent's query again once per child. When the API keeps failing, repeated 500 errors make it retry forever. If it gives up on an error, the error body is read as a match, so the ticket counts as closed. Children should be checked individually, retries should be bounded, and errors should not count as closed.

Right now, in the single-ticket branch, the loop retries after a 429 (waiting first) and retries at once after a 500. It breaks on any other status. Nothing bounds the 500 path, so a server that keeps failing keeps the caller stuck. After the loop, the method returns true whenever the body is not "[]". An error body such as an auth failure therefore reads as "found", and the ticket is treated as writing or closed. In the children branch, `BuscaTicketsFilhos(idTicket)` only sets how many times the parent's own request is sent. The `ticketAux` variable is never used, so the children's states are never checked.

I'll add a counter so a 500 is retried at most three times, using a post-increment in the condition. The 429 path keeps its wait. Once the counter runs out, the loop falls to the other branch and stops. The return then requires an OK status as well as a non-empty body.

For the children, the simplest fix is to rewrite the filter in the existing request string. I'll replace `id eq {idTicket} ` with the child's id. That depends on the query text containing exactly that fragment with a trailing space, and I need to confirm how the request string is built. If the fragment doesn't match, the replace does nothing and we are back to querying the parent. The children loop's own response handling probably needs the same OK check; I still have to review it.

Tests should cover three cases. A parent whose only child is in attendance should give false. A plain matching ticket should give true. With an invalid token, the same ticket should give false rather than counting as closed.